Enumerating an alarm group through the non-generic IEnumerable interface (as data binding, legacy APIs and untyped foreach loops do) returns raw KeyValuePair entries with unloaded frames instead of AlarmInfo objects. Both paths should yield the same loaded AlarmInfo items.

Right now the explicit IEnumerable.GetEnumerator returns alarmInfos.GetEnumerator(), so anyone walking the group without generics gets the dictionary's KeyValuePair items. The loading logic that the generic enumerator runs, which calls GetAlarmInfoCallback for entries stored as null, never runs. The doc comment even documents this as the behaviour. That is the cause: two enumerators that disagree. The fix is to have the non-generic method delegate to the generic GetEnumerator(), so loading lives in one place, rather than copying the loading loop into it. I also update the doc comment to say both paths yield the same AlarmInfo items.

For the test, I add an entry with a null value and set the callback to return a known alarm. Then I cast the group to IEnumerable and walk it by hand. It should yield exactly that instance, checked with Assert.Same, and then stop. This pins down both the item type and the lazy loading.